Extracting a tar archive whose entry data is cut short can hang. The extraction loop keeps asking for more data while a read returns nothing. Truncated or damaged archives should fail promptly with a clear tar error rather than looping forever.

Right now InternalUpdateExtraction reads the next chunk into FBuffer, from either FWorkStream or Entry.FInputStream. The caller spins on "while (FProcessed < Entry.FileSize)", and its own comment admits that a stream that keeps returning 0 bytes keeps the loop running. When the archive ends before FileSize bytes arrive, each read returns 0 and FProcessed never moves, so the loop never ends. The fix that fits best is to treat a zero-byte read inside InternalUpdateExtraction as a fatal truncation and throw SBTarUtils.EElTarError("Unexpected end of file data"). That one check covers both input sources. I could add a guard to the loop instead, but then every caller would need the same guard. The loop comment should be updated to say the error is raised.

Once extraction can throw partway through, cleanup matters. In the finally block that frees the MemoryStream S, Entry.ExtractionStream should also be cleared so the entry is not left pointing at a freed stream. A test should feed an archive whose last entry's header promises more bytes than the file holds. It should check that extraction raises EElTarError instead of hanging, and that Entry.ExtractionStream ends up null after that finally block runs.